When something goes wrong while loading or saving checklist points in the properties dialog, the failure is silently swallowed. The user sees nothing, the action quietly does nothing, and no error is logged. Failures should be reported to the user and written to the error log.

At present, when the row lookup returns -1, the handler resets the cursor and simply returns. Anything that does throw later lands in an empty catch around the merge of oDsCheckPoints with oDsCheckPointsCopy. Both paths hide the problem completely. Since sErr already holds the reason for the failure, I will throw an exception carrying sErr at the iRow == -1 point. I will also give the catch a body that shows the message with oTools.ApplicationName and calls oTools.ErrorLog, tagging the entry as btnProperties_Click with this.Name and "CheckList".

The logging call goes in its own try with an empty catch, so that a failure in the logger cannot escape the handler. The cursor is still reset before the throw. I should check whether the surrounding code relies on the silent return to skip the merge. A test should force the row lookup to fail and then assert that a message box appears instead of nothing happening.